In AuxiliaryShips, the field named countdownTimer does not count down anything. It only holds the fixed on and off interval used when the auxiliary ship sprites blink. The name misleads readers. It should be renamed so it says what the value really is. Behaviour must not change.

Right now countdownTimer is set to 0.25f during setup, just before ComponentesNave.auxActive is set to true. After that, its only use is inside the blinking coroutine. That coroutine disables _spRenderer[0] and _spRenderer[1], waits countdownTimer seconds with WaitForSeconds, re-enables both, and waits the same time again. Nothing ever decrements the field, so the name suggests a countdown that does not exist. I'm renaming it to flashTime, because it is the duration of each half of a flash.

The field is private, since it has no modifier. That is why I'm renaming it instead of adding a comment: a comment would leave the misleading name everywhere it is used. It has to change in four places: the declaration, the assignment, and both waits. The 0.25f value stays the same. A private field is not serialized into the inspector, so renaming it should not lose any scene data. Still, I'll probably search the project to confirm nothing else refers to the name. For a test, check that the sprites still toggle every 0.25 seconds.